After a scheme has been deleted, creating a new live scheme can give it a default name that one of the user's existing schemes already has. For example, with "Living1" and "Living3" left, the new one becomes "Living3" again. Refreshing the scheme list can also make a checked change fire more than once. The default name should skip numbers that are already used, and each checked change should be handled once.

Today the default name is the localized "Living" prefix plus the count of existing schemes plus one. A count is not the same as the highest number taken, so once the user deletes one, count + 1 can point at a name that is still in use. I keep counting from there and increase num while SchemeSource already holds a scheme named prefix + (num + 1), then take the next number. I keep this instead of parsing the largest suffix, because names can be edited freely and may not end in a number. Only exact matches matter. The other view model that publishes a new scheme builds its name the same way, so it gets the same loop, limited to the current user's entries in UserLiveSchemeMap.

Separately, the refresh walks over models that UserLiveSchemeMap keeps between refreshes, and it adds OnCheckedChanged every time. That stacks the handler. Removing it before adding it again keeps exactly one subscription. Tests should check that deleting a middle scheme still gives a unique name, that count + 1 is used when it is free, and that one toggle after several refreshes calls the handler once.